The bathroom room does not lead anywhere yet. Tapping the shower cabin or the sinks in the bathroom should open the shower scene and the tooth-brushing scene. Each of those scenes should then return the player to the main scene with the bathroom still selected, both through its close button and through the back key. The test-built scene model lacks the objects and components these scenes need, so this flow cannot be exercised in tests. The wanted result is that the whole round trip (bathroom, shower, back, sink, brushing, back) works and can be verified.

Today the scene setup for the main scene wires children onto a few rooms, such as "Platno" on the first room and "LampaCol" on the fourth. It does nothing for the bathroom at index 2 of g.sobe3D. Neither the shower nor the sink collider exists there. The flow controller g.protok also has nothing in its loaderZaKupanje or loaderZaPranjeZuba slots, so the game's own tap handling probably has nothing to activate. There is already a partial hook, Nega, declared elsewhere for the care scenes. It has no body here, so scenes 10, 13 and 21 come up almost empty.

The main scene needs "TusKabinaKolider" and "UmivaoniciKolider" under the bathroom room, plus two inactive loader objects on the flow controller. Both loaders follow the same pattern: an object carrying LoaderGlavna, with sceneForLoad set to the target, left inactive so that activating it starts the load through the loader scene. Tooth brushing is scene 13. The shower takes PozicijePandePoSobama.indeksTusiranjeSceneMali. The return loaders in the care scenes point at indeksGlavneSceneMali. Writing that pattern three or four times inline would invite drift, so I am factoring it into a small Loader helper that takes a name, a parent and a scene index.

For Nega I am branching on the index. Both branches need a HUD object and a sound table length for KontrolaZvuka.Zvuci, which I am setting to 97. Scene 13 gets a KontrolaPranjaZuba with its return loader, a CloseDugme under the HUD, the toothbrush "Cetkica" and the six mouth colliders under "Usta". The brushing component reports to the energy meters of the tutorial, a KontrolaEnergijaTut linked to a KontrolaProtokaKrozEkraneTut. I am parenting that controller under a "Tutorijal" object that is deactivated. That way the meters exist but the tutorial's own flow does not run. The alternative is to leave the fields null and guard them in the game code, which I would rather not touch for a test model.

Scenes 10 and 21 share a TusiranjeSoba. The only difference is velikoKuceTusiranje, which is true for 21. Each gets its return loader, the "CloseDuggme" button (spelled that way, matching the name the component looks for), "Sapunce" and "TUSSS" under "Kupatilo", and a foam prefab array of length 4. One thing still to check is whether the shower's return path restores kojaSoba to 2 on its own or depends on something I haven't set.

The test should start with bathroom energy at 50 so the room is usable. It taps the bathroom button, then the shower collider, and asserts scene 10. It taps CloseDuggme and asserts that KontrolaProtokaKrozEkrane.kojaSoba is 2. It then taps the sink collider and asserts scene 13. Finally it presses escape and asserts scene 1 with kojaSoba still 2. This pins down the forward loaders, the close button on one route and the back key on the other, and that the bathroom stays selected after return.